The min-cost flow solver misbehaves when arcs have nonzero lower capacities or when every arc has zero cost. The optimality check can report a negative cycle that does not exist, or miss one, because it treats flow above zero as reducible even when it sits at the arc's lower bound. The artificial-edge cost also collapses to zero for all-zero-cost graphs. Both cases should solve correctly.

HasNoNegativeCycle runs Bellman-Ford over the residual network. Forward arcs are usable while flow is below the upper capacity. Backward arcs, at negated cost, are currently usable whenever flow[index] > 0. With a positive lowerCapacity, an arc carrying exactly its lower bound has no backward residual capacity, yet the check relaxes along it anyway. That invents cycles, so a truly optimal solution fails verification. The backward condition has to compare against lowerCapacity[index], and the same test appears twice: once in the relaxation rounds and once in the final pass that detects a still-relaxing arc. Both need the change, or they disagree. I also update the summary comment so it says "above the lower capacity".

Separately, the artificial-edge setup computes maxCost and multiplies it by nodeCount. When every cost is zero the product is zero. Artificial edges then cost nothing and are probably not pushed out in favour of real arcs. Clamping maxCost to 1 is the minimal fix; it leaves the overflow check before it as is.

Tests should cover an arc with positive lower bound where flow equals that bound, which must pass the optimality check. They should also cover an all-zero-cost network, which must still produce a feasible flow.